The meteor event should drop one shard on a node near every living player every ten seconds, but a player standing over a pit, with no ground directly beneath them, should be covered too. That case is not exercised today. Separately, the glass-converted renderer should list the infusion glass material first and the wisp glass distortion second, and the expectations should reflect that order.

Today the meteor test builds a box collider on the world layer under each player's feet, so every player stands on solid ground. Nothing checks the case where there is no ground under a player. I suspect the controller finds its drop spot by looking straight down from the player, or otherwise leans on ground beneath them, so a player over a pit could silently get no shard. That needs a look in the controller. Searching the node graph near the player's position seems better than requiring a hit directly below. In the test I keep the same two positions but skip the ground for the player with positive z. The test should still expect one shard per player per ten-second interval, with the pit player's shard landing on a nearby node rather than being dropped.

The infusion glass test currently expects the renderer's shared materials to be matWispGlassDistortion then matInfusionGlass. The wanted order is the glass first and the distortion second, probably so slot zero keeps the primary glass look. The loader probably needs to append the distortion material instead of prepending it. The trail material and base renderer default material checks, and the single-run counter, stay the same.